When the FuelLog helpers are called without extra data, they still pass a null data argument into a template that has no slot for it. Message-only log events should carry just the message, with no surplus argument. Events with data should still keep their structured Data property. The four level helpers should also stop repeating the same template choice, so their behaviour stays consistent.

Today each of Info, Warn, Error and the exception overload of Error picks between the "{Message:l}" and "{Message:l} {@Data}" templates with a ternary. Each then always passes both message and data. So when data is null, the message-only template gets two arguments for one placeholder. Serilog probably treats that as a mismatch, and the null is at best ignored. The ternary is also copied four times, once per level, which is easy to get out of sync.

I'll send all four through one private helper that takes a LogEventLevel, an optional exception and the message and data. It calls Log.Logger.Write with exactly the arguments each template needs, so the null-data path passes only the message. The exception can stay null for the non-exception overloads. Write accepts a null exception, so one path covers all four. Tests should check that a null-data call produces an event whose only property is Message. They should also check that a non-null call still captures Data destructured, at the right level, with the exception attached for the Error overload.